Several problems in the change-bulletin and clarification screen need fixing together. Re-attaching a file with the same name fails, and a failed attachment still shows up in the list. Server upload failures are silently ignored. Errors while generating the bulletin are only logged. Sealing can crash when the preview control never loaded, and the PDF lookup for the seal preview points at the wrong path. Clarification PDFs are uploaded under the wrong business id. After a failed bulletin upload the loading indicator stays on. Each failure should be reported to the user, and the UI should stay consistent.

The attachment handler adds a `CtrlAttachmentUp` entry to `pnlAttachmentContainer` before it does any real work. Only after that does it copy the chosen file into the template's Bulletin folder and call `Upload`. `File.Copy` is called without overwrite, so picking a file whose name already exists there throws. The catch reports it, but the entry is already in the panel, so the user sees an attachment that never reached the server. I'll move the copy and upload ahead of building the control and pass `true` for overwrite. A re-selected file of the same name then just replaces the local copy, and the entry appears only when everything before it has succeeded. I prefer this to deleting the control again in the catch, because there is nothing to undo.

That ordering only helps if `Upload` actually fails on failure. Today it calls `WebHelper.UploadFile` and discards the return value. Elsewhere in the file, an empty result from `UploadBulletinPdf` is treated as failure, so I'll apply the same convention here. If the string is null or empty, `Upload` throws. The existing catch in the attachment handler then shows the message, and no entry is added. I should check whether `Upload` has other callers that don't expect an exception; that still needs a look.

The generation callback that writes the bulletin file catches exceptions and only calls `LogHelper.WriteLog`. The user gets no feedback and is left wondering why nothing happened. I'll add a `FrmMessage.Show` with the exception message next to the log call. This runs inside a delegate, and if that delegate is invoked off the UI thread, showing a form there may be a problem. I should confirm which thread it runs on.

For sealing, `LoadPDFBiddingFile` builds a `DirectoryInfo` from the path of `BiddingBulletin.docx`, which is a file, and calls `GetFiles("*.pdf")` on it. That can't find the generated PDF. It probably throws or leaves `Constants.PdfContainerBulletin` unset, and then the unconditional call to `AddSeal()` hits a null reference. I'll point the lookup at `_destPdfPath`: its directory for the `DirectoryInfo`, its file name as the search pattern. The screen then finds exactly the PDF it produced, not whatever PDF happens to be first. As a guard, if the container is still null, I'll show "签章控件加载失败！" and return false instead of crashing.

In the submit path, the clarification branch passes the literal "clarification_attachment" as the business id to `UploadBulletinPdf`. The change-bulletin branch passes `Constants.changeBulletinId`, and `Upload` already uses `Constants.clarificationId` for `bizId`. So the literal looks like a copy mistake, and I'll use `Constants.clarificationId`. In the failure branch right below, the message, the `CloseDoc(0)` call and the loading indicator are UI work. This code probably runs on a worker thread, since it later deals with `picLoading`. I'll wrap them in `this.Invoke` and hide `picLoading` there, so a failed upload doesn't leave the spinner running. `File.Delete` stays outside the invoke, because it doesn't touch controls.

To test this, attach the same file twice and expect no exception, exactly one new entry each time, and the local copy overwritten. Simulate `UploadFile` returning empty and check that no entry is added and the message appears. Seal a generated bulletin and confirm the PDF found is the one at `_destPdfPath`. With the container forced null, sealing should return false with the message. A clarification upload should carry the clarification id. A failed bulletin upload should hide the loading indicator without a cross-thread exception.